When the scoreboard window is resized, the stretch code restores every control's font to the family and style it recorded at setup. This wipes out font choices the user has since made in the options. Resizing should scale only the font size and keep the user's chosen family and style.

Today, in the loop over recorded control props in the stretch code, I compute the target size as p.Font.Size times rf. I then rebuild the font whenever the size, the family or the style differs from the recorded p.Font, and the new Font always takes p.Font's family and style. So if the screen applies a font option after recording (say a monospace italic team name), the next StretchProps call quietly puts the original font back. The fix is to take the family and style from the control's current font, keep p.Font.Unit, and compare only the size. This also avoids needless Font allocations when the family and style simply differ from the recorded ones.

The size still comes from the recorded p.Font.Size rather than the current one, so repeated stretches do not compound. The existing stretch test should set a different family and style on a control, stretch back to the recorded size, and check three things: the size equals the recorded size, the style stays Italic, and the family name stays the monospace one.